Every test class repeats the same login setup, each copy differing slightly. The steps are: reset the engine, copy asset files into place, load the config, set the account and push player info. Some copies check the push result and others do not. The setup should live in one shared place so that each test states only what differs, which is the player and the assets.

The ModelTests helper does the login setup by hand. It calls EngineHost.Reset, TestGame.LoadConfig, sets LocalDatasManager.Account to tester/secret, gets NetReceiveMgr.getInstance and asserts that GS2CPlayerInfoMsg accepts a player with ID 7, Name "tester" and Silver 50. SystemTests, WorldTests, RoleTests, RewardsTests and BagTests repeat this sequence. Each also has its own way of copying assets: a root derived from GetUIPath, GetUIPath and GetSpriteAtlasPath targets, or localRootPath. RoleTests, RewardsTests and BagTests ignore the push result.

I'm adding one TestGame.LoggedIn that takes the player message plus asset paths relative to assets/. It copies them under FilePathTools.localRootPath and always asserts the push. ModelTests passes no assets. The helper should take the message itself rather than a fixed player, because the player differs between test classes: WorldTests and RoleTests omit Silver, and RewardsTests adds Diamond. WorldTests and RoleTests need view names as lowercase paths, built with Linq. I probably should confirm that localRootPath resolves to the same place as GetUIPath and GetSpriteAtlasPath. The existing tests, passing unchanged, are the check.